When the optical spacing is at the largest value allowed, the computed maximum high voltage ends up slightly wrong. The spacing converted to nanometres carries a floating-point error, so the starting depth lands a rounding error above the minimum slice depth instead of exactly on it. The voltage limits should honour that boundary exactly.

Today the hvMax limit comes from a starting depth. That depth is maxDepth minus OpticalSpacing.Value divided by 1e-9, times (NumberOfEnergies.Value - 1). The spacing is stored in metres, and dividing by 1e-9 seldom gives a clean number. A spacing that should be a whole number of nanometres comes out with a tiny residue. When the spacing is the largest allowed, that residue places startingDepth a hair above the minimum slice depth. GetLandingEnergy then gives a slightly different energy than the one behind hvMin, and the limits disagree at the edge.

I want to round only the nanometre value, to 6 decimal places, before multiplying. That removes the conversion error but keeps any real sub-nanometre spacing. I am not rounding startingDepth or hvMax itself, because that would hide real differences and move the error elsewhere. The comment beside the line needs updating to say why the value is rounded. A test should set the largest spacing and check that startingDepth equals MinimumSliceDepth exactly, so that hvMax matches the expected landing energy.